The menu tests carry a check on broken and old-version settings files, which is not menu behaviour and overlaps what the settings-and-saves suite already covers. The settings suite should own the rule that unreadable settings fall back to the system language, with English when the game lacks that language, and the menu suite should stop duplicating it. Test ownership stays clear and duplicate setup goes away.

Today MenuTests has BrokenSettingsAreRewrittenAndSettingsOfAnOldVersionDiscardTheProgressOnce. It writes garbage to datau.json, starts under pt-BR through WithCulture and expects lang "en". It then writes settings stamped "0.9.1" with a save at lastZ 12 and expects a fresh START_Z, the stamped MainController.VERSION, lang "es" kept and forceClean false. A second start should then keep lastZ 12. None of that touches the menu. SettingsSavesTests already writes garbage to datau.json and asserts "en", but it never sets a culture, so its "en" could just come from the machine running the tests.

So I am moving the culture part into that settings test. I'll run Game.StartPlaying under a pt-BR CurrentUICulture inside try/finally so the culture comes back afterwards, and update its comment. Then I'll delete the whole menu test. Before that, I still need to check that the old-version case (progress discarded once, version stamped, language kept) is covered somewhere in the settings suite, and cover it there if it isn't. I also need to check whether WithCulture has other callers once this test is gone. The tests should pin down the English fallback when the system language is one the game lacks.